The insert template for extended parameter values is the odd one out: it passes `getQueryParameters: false` to `InsertMultipleRowsQueryBuilder`, so it does not build queries the way the builder normally does. It should use the builder's standard behaviour, so multi-row inserts into the extended values tables stay consistent and keep working.

Today `BuildQueryTemplate` gets the table name from `ExtendedParameterTypeTables.GetExtendedParameterValuesTableName` for the given `ValueTables` and `ValuesStorageId`. It creates an `InsertMultipleRowsQueryBuilder` with the database, `_fieldsCount`, `ValuesCapacity` and an explicit `getQueryParameters: false`, then names it with `SetQueryName`. I want to drop that named argument and let the builder use its default. This is probably part of a wider cleanup that reshapes the builder's constructor, so the named argument may no longer exist or may no longer be needed. I'm not passing `true` explicitly, because relying on the default keeps this call in step with the other callers.

I still need to check what the default does now. If it turns on query parameters, I must confirm that the code filling rows through `AddRow` and executing the template still produces the right values. The field-order rule in the comment (reference, object, version, client view, parameter, value) stays as it is. `GetExtendedParameterValuesTableName` can now be called as an extension method, but the static call here still works, so I'm leaving it. A test should insert several rows through this builder for each `ValueTables` kind, with storage id 0 and a nonzero id. It should check both the target table name and the stored values.